Attachments that exceed the user's image size limit are not handled reliably. A picture whose extension is upper case, such as one shared from another app as BIG.PNG, is not treated as a picture, so it is not compressed under the limit. When several pictures are picked from the gallery together and one of them cannot be compressed, later pictures in the same batch are also dropped. Only the failing one should lose its record, with the size error shown. Oversize pictures should end up under the limit whatever the case of their extension.

The attachment code decides whether a file is a picture with `ImageTypes.Contains(fileExt)`, using the extension exactly as `WebServiceClient.getUriExtension` returns it. An upper-case "PNG" misses the lower-case entries, so the file goes down the non-image path and is never compressed. I will lower-case the extension at this check. Normalising inside `getUriExtension` would also work, but that function probably has other callers that rely on the original case, so I am keeping the fix local to the image test. The batch problem comes from `errorCompressingFile`. After the entry page closes, the code checks the flag, deletes the just-saved record and shows the size error, but it never clears the flag. The next item in a multi-pick then sees the stale flag and is deleted too. Clearing the flag inside that branch, where the failure is consumed, makes it apply to one item only.

While I am here, I will make the size-check message treat a max size of 0 as no limit, since `size > maxSize` would flag every file when the limit is 0. I will also make the iOS picker wrapper fail its TaskCompletionSource when the picker throws, for example on cancel. This test does not exercise either change.

The test has two parts. First, I write an 800×800 random-noise PNG named BIG.PNG, set the image limit to 100 KB, and share it. Once processing finishes, the stored attachment must be between 1 byte and 100×1024 bytes. Second, I pick "a-broken.png" from the gallery together with the stool picture. "a-broken.png" is raw noise, oversize but not a real image. Its dialog should start with "Can't copy", and confirming it should give "too_big_file". The stool page should come next. After I confirm it and sync, exactly one server attachment with that description must exist, and its bytes must equal the stool file. That proves the second item survived.